The export tests for jobs 26, 27 and 29 leave files behind in the temp folder on every run. Each temporary export name is built on a real temp file that gets created and then never removed. On a busy build machine these pile up, and creating temp files can eventually start to fail. The tests should use temp paths that create nothing until the export writes them. While there, the summary comment on the Press helper is stale, and the count in one inventory assertion needs a short explanation.

The three export tests name their output files as Path.GetTempFileName() plus ".xls" or ".txt". GetTempFileName does more than return a name: it creates an empty .tmp file on disk. Adding an extension gives a second, different path that the export writes to and that the test probably deletes in its finally block. The empty .tmp file behind it is never touched again, so every run leaks one file per name, two in Job26. Windows also caps how many names GetTempFileName can hand out in one folder, so on a long-lived agent this can turn into an IOException unrelated to what the tests check.

I could delete the base file as well, but that puts two deletes in each finally and is easy to forget in the next test. Instead I'll add one small helper, Temp(extension), that joins Path.GetTempPath() with a fresh Guid and the extension. It creates nothing, the export makes the file, and the existing cleanup covers the only file there is. A Guid also keeps parallel tests from colliding. The extension is still needed, since the export code probably chooses its format or filter from it.

There is no behaviour to assert for this. What matters is that the tests still pass and the temp folder no longer grows. I'll also fix the doc comment on Press, which talks about typing a password it does not type; it presses the button and waits for the log to show the until text. And I'll note why the RX 39 count is 3 + 1: three commands for the three earlier rounds, and one for the two cycles.